The channel code no longer builds against the current `ColumnDataType`. It still refers to the `Int32` and `Identity` members. The `ChannelExecutionID` field and the subscriber table's `RPSubscriberID` column need to use the integer type the enum now provides, so that the channel project compiles again and subscriber tables can still be created.

Right now `AllSubscriberFields` adds a `ChannelExecutionID` field typed `ColumnDataType.Int32`. When the subscriber table is built, `RPSubscriberID` is added with `Int32` as its column type, and its database type comes from `GetDatabaseType(ColumnDataType.Identity, 10, false)`. The enum has probably been consolidated, because related code is moving from `Int32` to `Integer` and from `Text` to `String`. So these references are the likely reason the file fails to compile. I'll switch both `Int32` uses to `ColumnDataType.Integer`, matching the rest of the codebase, rather than adding an alias back to the enum.

The `Identity` argument needs a closer look. Replacing it with `Integer` means the generated column may no longer auto-increment. I need to check how rows are inserted into the subscriber table and confirm that `RPSubscriberID` is supplied explicitly, or that nothing depends on the database assigning it. A test should pin down the column names and database types that `GetDatabaseType` produces for the subscriber table. It should also cover inserting subscribers into a freshly created table.